Two problems in the roll map settings and worker code need fixing. Pause and Close on the sync background worker can hang forever when no running loop is there to answer. That happens if the worker was never started, is already paused, or has already finished, and a second Close also hangs. Separately, changing the flush interval in minutes in the settings screen quietly turns auto-save back on when it was off. Both calls should simply return, and editing the interval should keep the current auto-save state.

Today Pause sets m_Pause, signals areNewDataOrCancel and then waits on arePauseReached with no way out. Only the DoWork loop ever sets that event, when it sees m_Pause. If the loop never started, is already parked on areResume, or has left its while loop, nobody sets it, and the caller blocks. Close probably goes through the same handshake, so it inherits the hang; I still need to look at Close to be sure that calling it twice is covered. The settings bug is separate. The FlushIntervalMinutes setter writes value * 60 straight into m_RollMapSettings.FlushIntervalSeconds, but a negative stored value is what marks auto-save as off. So setting the minutes always stores a positive number and flips AutoSave on.

For the worker I don't want a timeout on WaitOne, because that only hides the race. Instead I'll keep a manual-reset event that the loop sets while it is parked and after it exits, and Pause will wait on either that or arePauseReached. An IsBusy check handles the never-started case. The exit-time set covers the window where IsBusy is still true but the loop is already done. For the setter, I'll route it through the FlushIntervalSeconds property, which already applies the sign from AutoSave, rather than copying the sign logic into a second place.

The tests should run idle, parked and closed workers through Pause and Close (with Close twice) on a separate thread and require the thread to join within a bound. A settings test should start from stored -300, set 10 minutes, and expect AutoSave false, stored -600, and minutes 10.